The drawing helpers are hard to read in places. DrawArc names its arc variable as if it were a circle. The two dimension builders set text rotation and text movement through enum defaults, so a reader cannot tell which behaviour is meant. I want the intent spelled out so the code can be maintained with confidence.

DrawArc builds a vdArc but keeps it in a local called cir. That is misleading next to the circle helpers, so I am renaming it to arc. Nothing else in the method changes. This fits the wider tidy-up across the project: misnamed locals such as colorWhite holding yellow, unused vdColor locals, and magic radian literals that are better written as expressions of Math.PI.

The dimension helpers are the part that needs care. One sets TextHorRotation to default(VdConstDimTextHorRot) and the other sets TextMovement to default(VdConstDimTextMovement). Both give the zero value of the enum, but nothing at the call site says which member that is. I will name the members directly: vdAlignTextHor and MoveLineWithText. I still need to confirm in the library that these are the zero-valued members. If either is not, this becomes a behaviour change and not just a rename. A quick check would be to build both dimensions before and after and compare where the text lands and how it is rotated. A test should pin down those two property values on the returned vdDimension.